When a colour bomb strikes pieces and some of those pieces sit under a net or netTerrain, the boosters that replace them fire too early. A fish booster that is still caught under its net cannot fly and stays unstable. The boosters should fire only once the nets the strikes broke have cleared.

Right now finishProp5 goes through every tile in the "elem" layer and returns early while any of them still has m_bUseProp5Complete false. Once every tile has that flag set, it clears m_bCheckUseProp5 and the replacement boosters go off. The flag only says that the strike has arrived. It says nothing about whether the net or netTerrain that the strike broke is gone yet. So a fish can be told to fire while it is still pinned, and it never leaves.

I will extend the wait condition. A tile also blocks completion if it was struck by the bomb (m_bUsedProp5Flag) and isCanMove() still returns false. I am reusing isCanMove instead of checking the net layers directly, because it probably already covers every covering that stops a piece from moving. That needs a quick look. If a tile never becomes movable, this wait never finishes, so that case is worth checking. I will also update the comment. A test should put a bomb-struck fish under a net and check that it fires only after the net clears.